The period-analysis classes do the same two jobs under different names depending on the caller. Attaching the observation window is called one thing in the FALC workbench, another in the period method window, and a third in the file loader. Running the analysis is likewise named differently in the workbench and in the method window. So anyone reading or adding a caller has to work out which name each spot expects. I want every caller to use one agreed name for each job, with the FALC workbench matching the rest. Argument order, units and results must stay exactly as they are.

In the FALC workbench form there are three places that drive iPeriodFalc. One does a plain range run, one loops over orders from mLowOrderLimit to mHighOrderLimit with a one-step period range, and one sets FalcWorkbenchAutomatic to True and gets its end period from FindMaxPeriod. Each first hands over iParentObsWinForm through Initialize and then starts the run through ExecuteAction. The arguments are the method constant cFALCAnalysis, start and end in days (hours divided by 24), a step count, two progress captions, the order, two zeros, DefaultMagError and 0.05. Elsewhere the same work goes by other names. PeriodMethodForm uses SetParentForm and RunAnalysis on the Lomb-Scargle, GLS, BGLS and Bloomfield classes, and the loader in File_Belreno2 uses SetObsWinForm.

The underlying problem is that the classes sharing this shape never agreed on a vocabulary. I am settling on SetParentObsWinForm for attaching the window and PeriodLomb for starting the run, and updating every call site. That means this form, PeriodMethodForm, and the whole Select Case in File_Belreno2, from cLombAnalysis through FALC, WWZ, ANOVA, Jurkewich, Dworetsky and the rest. PeriodLomb is an unclear name for a FALC run. It is the entry point the other callers are moving to, though, and one name everywhere beats a better name used in only one place. Keeping Initialize and ExecuteAction as aliases would leave readers with the same guessing game, so the workbench moves over fully.

In this form the change is only about names. I keep each argument list exactly as it is, including Math.Abs on Order for the runs where the stored order can be negative, and the hour-to-day division. The order of calls also stays the same: the parent is attached before FalcWorkbenchAutomatic is set, and before FindMaxPeriod and the run. After each run the form writes RangeStart and RangeEnd back onto ParentPerWin in hours, and those lines stay untouched.

The edge case I need to check is whether Initialize did more than store the parent window. If it also reset state on the object, like accumulated results or an earlier automatic flag, then SetParentObsWinForm has to do the same reset. Otherwise the per-order loop and repeated button presses on the same iPeriodFalc could start differently than before. The order loop reads back period values on each pass, and a comment says they keep what they held before when no evaluated period matches MinPeriod. Any change in what gets cleared on attach would show up there first, so that needs a look in the FALC class before I rely on it.

Beyond the three files I know about, I still need to search the project for any remaining callers of Initialize, ExecuteAction, SetParentForm, RunAnalysis or SetObsWinForm on these period classes. A stray call would either fail to build or silently bind to some other member with the same name. I also need to confirm that each class referenced from the loader and the method window actually exposes SetParentObsWinForm and PeriodLomb with the signatures these callers use.

For tests, I want each workbench mode pinned to its current output on a fixed observation set: the range run, the per-order loop across several orders, and the automatic run. That covers the periods found and the RangeStart and RangeEnd written to ParentPerWin. Running a mode twice in a row on the same form should give the same result both times. A load-from-file case for at least Lomb-Scargle and FALC should confirm PrepareObservations still sees the attached window.